View value properties across the solution are declared with a mix of ViewPropertyOptions flags (Transient, NotSavable, NotMapped, DoesNotSerialize, KeepBase and others), apparently to tune how each view-only value behaves. These flags should no longer be used for these declarations. All such properties, including the two Enum* properties on ParamGedDonneesEtatView, should be declared uniformly with no special option. That keeps declarations consistent and stops relying on per-property flags.

In ParamGedDonneesEtatView, EnumConfirmationUtilisateurProperty and EnumDossierPermanentProperty are built with ViewPropertyOptions.Transient. Their comments describe them as view-only values that mirror the stored nullable bool and are not entity columns. The same pattern shows up elsewhere: EstSelectionne uses DoesNotSerialize or NoReadFromEntity, EstEcartRecupere uses NotSavable, EstParDefaut uses NotMapped, and ParamGedEtatView's EnumConfirmationUtilisateur uses IgnoreInputDependency. The goal is for every one of these declarations to pass ViewPropertyOptions.None. I am not removing the argument altogether: the constructors that take an options value stay in use, so only the value changes, and the overloads with a default value, such as the one for EstSelectionne, keep their default.

The risk is behaviour. These flags probably controlled whether a value was read from the entity, saved or serialized. Before switching, I need to check how the view base treats a view value property with no options, so that these pure view values are not written back or compared as dirty state. The doc comments still call the properties "Transient", and one mentions NoReadFromEntity, so their wording needs a look afterwards. A test should pin down two things for each of these views. Setting a value such as EnumDossierPermanent or EstSelectionne must still update the screen. Saving must leave the underlying entity unchanged.